In the market depth properties, cloning and equality comparison don't fully cover the Level 2 column settings. The clone copies the sold and displayed field lists but not their per-column visibility flags. The equality check ignores the Level 1 quote widths, the Level 2 field lists, their visibilities and their widths. Because of this, a copied properties object can share or lose visibility state. A change that only touches columns can also compare as "unchanged" and never get applied or saved. Clone and equality should both account for all of these column settings.

The clone method already allocates fresh arrays for L2SFields and L2DFields and copies them with Array.Copy. A comment then says the widths are sized and chosen from those field arrays afterward. L2SVisibilities and L2DVisibilities are not copied at all. The cloned object therefore probably either keeps a default value or ends up sharing state, so toggling a column on the copy (for example, in a settings dialog) can leak into the original. Or the state is simply lost. The equality method checks LevelColors element by element and then the Show* flags, but it never looks at L1QWidths, the two field arrays, the two visibility arrays, or the two width arrays. Any edit limited to columns therefore reads as equal to the old settings.

For the clone, I'll give each visibility array a fresh bool array of the same length and copy it in. I'll do this right next to its field array and before the width-sizing step runs, in case that step reads visibility. For equality, I could write out the length check plus loop seven times, the way LevelColors does. Instead I'll add one small private static helper that takes Array, compares lengths, then compares elements with object.Equals on GetValue. That covers MDTFields, bool, and whatever element type the width arrays use, without needing generics. Boxing costs little at these sizes. object.Equals also handles value-type enums correctly, which a reference comparison would not.

One edge case is null arrays, because the helper dereferences both. I'm assuming these arrays are always allocated, since Clone already reads their Length without a guard. That assumption still needs a look for the width arrays. Tests should check three things: a clone has equal but independent visibility arrays, flipping one visibility or one width makes Equals return false, and a different field count also makes it return false.